During storage-based file archive migration, a file that is not actually copied to the target archive is still marked Ok and goes on to the table update and deletion steps. A failed copy should count as a copy failure. It should be logged, set the error flag, and leave the file where it is.

In the migration loop there is a branch that copies the file to `_toArchive` and adds `file.Size` to `TotalSize`. Only files that go through that branch are counted. When the condition of that branch is not met, nothing happens: execution falls through to `state = FileState.Ok`, and the tables and deletion work probably goes ahead for a file that never reached the target archive. That risks data loss. The catch block already handles failure well. It sets `HasErrors`, sets `FileState.CopyFailure`, logs, and moves on to the next record.

The simplest fix is to add an else branch that throws an `InvalidOperationException` naming the file id and `_toArchive.Id`. That sends the uncopied case through the same catch path as table and deletion failures, so I don't need a second error path with its own state setting and logging. I will widen the catch comment to cover the copy as well. The log text still says "tables data interchange or deletion", which is now a bit narrow, though the exception message makes the cause clear. A test should check three things for a file that is not copied. It ends in `CopyFailure`, `HasErrors` is true, and `TotalSize` does not change.